The Android location provider reads badly. Its Google Play Services callbacks take arguments named p0 and p1, so it is hard to tell which is the status code, the request IDs or the location. The timer helpers are misspelled "Neccesary". The flag that remembers a start requested before the client connects is called "pending connection", though it means a pending start of listening. The constructor's unregistration callback parameter doesn't match its registration counterpart. Please give these clear, consistent names so the class is easier to maintain. Behaviour must not change.

The provider implements several Play Services listener interfaces: location updates, connection callbacks, connection failure, and the geofence add/remove results. Every override uses the placeholder names p0 and p1. In OnAddGeofencesResult and the two remove-result methods, p0 is the status code compared against GeofenceStatusCodes.Success, and p1 is either the array of request IDs or the PendingIntent. In OnLocationChanged, p0 is the fix whose nullness decides whether the timeout timer is restarted or stopped. In OnConnectionFailed, p0 is the ConnectionResult whose HasResolution drives the resolution flow. Readers have to work out the role of each argument from how it is used. I'll rename them to statusCode, geofenceRequestIds, pendingIntent, location, connectionHint and result. In C# an override's parameter names don't have to match the interface's, so this doesn't affect how the interfaces are satisfied.

The _pendingConnection field is the more misleading name. StartListeningForUpdates sets it on every call, StopListeningForUpdates clears it, and OnConnected checks it, clears it and calls StartListeningForUpdates again. So it records an outstanding request to start listening that should be replayed once the client connects. It has nothing to do with whether a connection is pending. I'll call it _pendingStartListening so the existing comments ("OnConnected clears it and calls this method again", "A stop before the client connects cancels the start") read naturally. The set, clear and check points stay exactly where they are. Only the name changes.

StartTimerIfNeccesary and StopTimerIfNeccesary are private, so fixing the spelling only touches call sites in this class: StartListeningForUpdates, StopListeningForUpdates and OnLocationChanged. StartTimerIfNecessary keeps its optional restart parameter with the same default, so existing calls resolve the same way.

The constructor parameter geofenceUnregisterSucceeded sits next to geofenceRegistrationSucceeded and is stored in _geofenceUnregistrationSucceeded. Renaming it to geofenceUnregistrationSucceeded makes the pair symmetric. This is the one rename that can reach outside the class. A caller that passes this argument by name would stop compiling, so I need to search the project for named uses of the old parameter name and update them. Positional callers are unaffected because the order and types don't change.

I'm deliberately not touching any logic: the guarded RemoveLocationUpdates call, the lock scopes in the geofence result handlers, the Activity check before StartResolutionForResult, and the order in which OnConnected delivers the last location, enables activity detection and replays the pending start. Mixing behaviour changes into a rename would make the rename harder to review.

There is nothing new to test, but the existing behaviour is worth pinning so the rename can be trusted. A start requested before connection should begin updates once OnConnected fires. A stop issued before connection should cancel that replay. A null fix should restart the timeout and a real fix should stop it. Successful add and remove results should drop the confirmed IDs from their pending lists and invoke the matching success callback. If these tests already exist, they should pass unchanged. Apart from any callers that name the constructor argument explicitly, no other file should need edits.